The service's signal enum does not fit the new command mailbox between the control handlers and the service thread. The names differ from what the mailbox posts. There is also no way to report that a wait ended with no signal. Thread code needs a distinct value for that case, kept apart from a real None.

Today ServerEventSignal has four values with explicit numbers: ShutDown at 0, DebugShowConfig at 1, RunServiceJobNow at 2 and None at 3. The doc comment explains that None sits last rather than at zero. The new RevServerController posts Shutdown from ServerStop and Control from ServerDumpConfig. Its ServerWaitForCommand returns ServerEventSignal.Timeout, cast to int, when the event wait expires or the queue is empty. None of those names exist yet, so the controller will not compile against the current enum.

I am renaming ShutDown to Shutdown and DebugShowConfig to Control. I keep their numbers so every signal keeps its code. I am adding Timeout as 4 after None rather than reusing None, because a timed-out wait and an explicit None mean different things to a caller that gets back an int. The comment needs updating to match. Any remaining uses of the old names elsewhere in the project probably need renaming too. A test should check that each value keeps its number and that a wait with nothing posted returns 4.